An aircraft's elevator, set up the way AircraftLocomotion sets one up, is expected to climb to its commanded height and then stay there without creeping or jittering. Nothing currently checks this. A regression test should hold that behaviour in place so that future tuning cannot quietly break it.

SteeringSystem drives a value toward a target. It uses an acceleration, a max speed, effort limits, a delta threshold and a gravity term, which is negative for the elevator case. The risk with this kind of controller is that near the target, gravity and the minimum effort keep fighting each other. The value then hovers, oscillates or drifts instead of settling. Existing tests in SimulationTests do not exercise this. I am not changing SteeringSystem itself. I only want its current behaviour locked down with the same parameters AircraftLocomotion uses: deltaThreshold 1.5, maxSpeed 55, Acceleration 9, deltaRange 10, effort bounds 0.05 and 1.2, and gravity -5.

The test starts at 50 and calls Update(100, false) many times so the climb can finish. It then checks that the height is within the 1.5 threshold of 100. Being close is not enough, though. It also runs 20 more updates, checking one thing after each one and another at the end. The first is that currentSpeed is exactly zero. The second is that currentValue has not moved. This catches a slow creep or tiny oscillation that a tolerance check alone would miss. Exact float equality is intended here, because the elevator should be fully at rest.